Two sort-query methods for Comment carry an `if (Sorter.Ascending)` check whose two branches build the starting sequence in exactly the same way. This reads as though ascending and descending sorts start from different sequences, which is misleading and doubles the code to keep in step. Remove the duplication so the code says what it does, with no change in query or sort behaviour.

In both Comment sort methods I'm looking at, `prov` is set under an `if (Sorter.Ascending)` test. Each branch then checks whether `Source` is an `IQueryable<Comment>`. If it is, it uses the queryable `Select(d => d)`; otherwise it uses the enumerable `Select(d => d)`. The ascending and descending branches are identical. Direction is only used afterwards, when `Sorter.Node.Append<Comment>(ref prov, Sorter.Ascending, out cntxSorter, out suc)` receives `Sorter.Ascending`. So the outer branch does nothing and only hides where the direction really matters.

I'm collapsing each method to the single queryable-or-enumerable choice. Evaluating `Sorter.Ascending` once less has no side effect that I can see. I'm keeping the identity `Select`, because telling the queryable case apart decides whether the sort ends up as an expression tree or as in-memory LINQ. Removing it could change how providers translate the query. This is part of a wider tidy-up of redundant branches and aliases, so the other sorter methods built from the same pattern probably need the same look. A test should check that ascending and descending Comment sorts give the same order as before, for both an `IQueryable` source and a plain in-memory list.